If the IGES spline export fails partway, because writing the file throws, the export stays marked as in progress and the progress bar never goes away, so the UI looks stuck. A failed export should still end the in-progress state and hide the progress bar.

Right now the export method logs the start, gets the active scene, calls SaveStarted, and then calls m_IGESFileWriter.WriteFile(scene, FilePath) synchronously. Only after it returns does it call SignalThatExportIsFinished. The comments already admit the gap: an exception from WriteFile skips the finishing call, so InProgress stays set and the progress bar, stuck at its fixed 0.5, stays on screen. A write error, such as a locked path or bad geometry, therefore leaves the view model stuck.

I'll wrap the write in try/finally and move SignalThatExportIsFinished into the finally block. That way it runs on both success and failure, and the exception still reaches whoever called the export. A catch would swallow the exception or force me to decide how to report it here, and that is not part of this task.

One thing still needs a look: whether SignalThatExportIsFinished implies success, for example through a message or event. If it does, a failed write would now look like a finished one. A test should make WriteFile throw and then check that InProgress is false, the progress bar is off, and the exception still propagates.